In ShowHide, two local variable names make the code harder to read than it needs to be. The property that looks up the current vignette stores the global in a generic `obj`. The method that adds colour threads makes a working copy called `validList`, and that name differs from the `ValidList` field only by letter case, even though the two hold different things: the copy ends up holding only the renderers that still need a thread. I want these locals named for what they hold so that readers stop mixing them up. Behaviour must not change.

The current-vignette getter reads the "CurrentVignette" global through DBGameGlobal, casts it to MonoBehaviour, and returns its ShowHide component, or null if the global is null. The local that holds it is called `obj`, which tells the reader nothing. Calling it `vignette` matches the global's key and makes the null check read naturally.

The thread-building method is the more confusing case. It copies the `ValidList` field into a local named `validList`. It then walks `CurrentList` and removes any entry that is no longer valid or whose renderer is not in `ValidList`. For every thread it keeps, it crosses that renderer off the local copy. After that, the copy holds only renderers that have no thread yet, and a second loop adds at most one colour thread to each of them. The checks run in a fixed order: text, sprite animation, sprite, then plain colour. Because the field and the local differ only in case, a reader can easily take one for the other, especially in the first loop, which uses both: it checks membership against the field and removes from the local. The existing comment already says the copy is there "leaving only new ones to add". So I am naming the local `renderersToAdd`, which describes what it holds by the time the second loop runs.

I considered going further, for example pulling `renderersToAdd[i]` into a loop-local, or moving the `properties` selection out of the loop since it does not depend on `i`. I am leaving both alone so that this stays a pure rename that is easy to review and cannot change behaviour. All the conditions, the order of the Valid checks, the null guard on each element, and the index decrement after removing from `CurrentList` stay exactly as they are. The renames are local to their scopes, so no other code has to change. I still need to check that no other local in the method is already called `renderersToAdd`, and that no other member is called `vignette`, so the new names do not shadow anything.

No new test is strictly needed for a rename. If there is coverage, it should confirm that after a show or hide call each renderer in `ValidList` has at most one thread in `CurrentList`. It should also confirm that stale or invalid entries are removed, and that the current-vignette getter still returns null when the global is unset.